Chat with her is now for members only. There is no free trial any more, but the online tests still assume one: they set a trial size, chat without subscribing, and expect the paywall only after the trial runs out. The game also still starts unlocked for someone the server says is not subscribed. The tests need to match the members-only rules. A new game should show the paywall straight away. Members should chat, report replies and trigger her actions. Members should stop at the daily limit without seeing the paywall, and should be locked out again once their membership ends.

Right now the fixture starts the server with only `--urls`. The test class sets `/test/limits` with both a trial and a daily figure, and several tests rely on free replies. The first chat test sends a line unsubscribed, gets a reply, reports it, then sends more until the paywall appears. The actions test and the expired-token test never subscribe at all. The daily-limit test sets a trial of 1 and a daily of 2, and sends a line to use up the trial. It then checks the daily limit, unsubscribes through `/test/subscribe`, refreshes, and expects the paywall. With the trial gone, every one of those free replies would now be refused.

On the client side, the status check currently lets a "not subscribed" answer lock only a chat that was already unlocked. That is why a fresh player starts out able to talk. The other file changes that so the status answer applies either way. It also treats any real reply as proof the server accepted the subscription. So an unsubscribed player boots into a locked chat, and a member is unlocked as soon as a reply comes back.

In the fixture, I launch the server with `--test-calls on`. The `/test` routes are probably now behind a server setting, and the tests depend on them. The limits call drops the trial figure and keeps only the daily one. Subscribing shows up in several places, so I want one helper for it. It posts the player's id and state, and when turning membership on it asks the game to refresh and waits briefly. When turning it off I deliberately skip the refresh. The test then shows that the next send is refused and the game locks itself from that refusal, which is the path a real lapse takes. The daily-limit test used to cover the refresh-after-unsubscribe path. I drop that part rather than keep two tests for the same lapse.

The old trial test splits in two. One test checks that clicking start and opening the messages gives the paywall and no input right away, then goes on to the buying part it already had. The other subscribes, checks that she replies and that `Member.Active` is true, and reports a reply. It then unsubscribes and checks the refusal text, the paywall, the missing input, and that membership is inactive. I move the light request from the actions test into this member test. That way the member test also shows that an action runs after a report, and the actions list gets a line shorter. The actions and expired-token tests now each subscribe first. The friend test swaps its inline subscribe and refresh for the helper. That shortens its wait from half a second to 0.1, which I should watch for flakiness.

For the daily limit I set daily to 1 and send two lines. The first should get her reply. The second should get the "talked too much today" message. The test then checks the player is still subscribed, there is no paywall, and the footer says member. That holds the rule that hitting the limit is not the same as lapsing.

The tests should pin down four things. An unsubscribed start is locked at once. A member's reply keeps them unlocked. A refused send after a lapse brings the paywall back and clears membership. The daily limit leaves a member unlocked. The constructor still resets daily to 100 for each test, so tests don't leak limits into one another.